The result enums for resource and service calls are spelled differently from file to file. The same outcome shows up as PRINTER_DISKFULL, EDiskFull, ErrorNGDiskFull, RES_ERR_DISKFULL or EResDiskFull, and "already exists" has several spellings too. That makes the handlers hard to read, hard to compare and easy to get wrong. Every caller, including the density-adjust save and export flow, should use one consistent set of result names.

In this model, the density-adjust save callback compares ResourceResult against ErrorTargetAlreadyExist, ErrorRscModifyNGEdit and ErrorNGDiskFull. Separately, the upload callback compares ServiceResult against PRINTER_DISKFULL. Other models name the same outcomes differently. The profile import uses RES_EXIST, RES_ERR_DISKFULL and RES_ERR_RSCMODIFYNG. The device-link save uses EResResourceAlreadyExist and EResDiskFull. The UserTRC model uses SAMENAME. I am settling on one vocabulary for these call sites: OK, RscExist, RscModifyNG, DiskFull, RscMaxEntry and RscVersion on ResourceResult, and DiskFull on ServiceResult. This file moves to those names.

The rename must not change behavior. Each branch keeps its message key: the "already exists" branch still drives the overwrite-all and no-to-all handling and the common_resource_export_already_exist prompt, RscModifyNG still shows jobRes_ResourceList_Modify_NG_Edit_Error, and DiskFull keeps its own error. The real risk is mapping an old name onto the wrong new member. If two old names end up on the same value, a branch could be hit that wasn't hit before. Because of that, I need to confirm that every caller compiles against the agreed names and that the files not yet updated are covered too. A test should feed each result into the save and upload callbacks and check which message and PROGRESS_RESULT come out, so that each mapping stays one-to-one.